The record-scale test bypasses the scale dialog. It writes the channel's manual range straight into the shared link data and then forces OK. The test should drive the dialog the way a user does, by editing the grid and pressing OK. That way we actually check that the dialog's own input handling and commit logic apply the new range. Separately, the cell-text helper breaks when a cell's formatted value is Nothing.

Today the DlgScale handler in the scale test sets PublicDefine.wkLink.grp(d.gidx).ch(0) directly, with man = 1 and mLo/mHi = 0/200, then assigns DialogResult.OK. That skips the dialog's grid and its OK handler. Anything the dialog does when committing, such as parsing the Lo/Hi text, honouring the manual flag, or copying into wkLink, goes untested. It would also hide a regression there. I will fill row 0 of DgvScl instead: the manual checkbox column to True, Lo to "0", Hi to "200" as strings, as a user would type them. Then I click OK_Button. This relies on the dialog exposing DgvScl, ColMan, ColLo, ColHi and OK_Button to the test, which probably means changing their access level in the dialog. The existing assertion is still that record 100 moves to mid height.

In Cells, CStr(...).Trim() throws a NullReferenceException when FormattedValue converts to Nothing. That is likely for empty or new rows. The VB Trim function returns an empty string for Nothing, so I'll switch to it rather than add an explicit null check.